A locked case's Play button on the map's case panel should not let the player into the lab. Today this path is not covered by a test. We want a locked case to stay shut when Play is pressed, so progression order cannot be skipped.

The map test taps the House and then the Park case. It checks that sc_03_LO shows its Locked overlay next to the AlreadyCleared notice. After that it goes back to School. Nothing presses Play on the locked box, so a regression there would go unnoticed. The same pass also probably tightens the lab's interrogation flow, where an out-of-turn suspect costs a star, so gating is being checked across the game.

I press the Play button rather than tap it, to match how that control is driven elsewhere. Then I wait 3 so any scene load has time to start. I assert two things. The sc_03_LO play box still shows, and the LabUI scene is not loaded, checked through SceneManager.GetSceneByName. Checking the scene, not just the UI, catches a load that runs behind a panel that is still visible. The existing back step then carries on unchanged.